The generated summary-report procedure fills many values through procedure calls with out parameters. Before each call it sets a scratch variable (the certificate name, a date string, a RUC, a converted amount, a branch code or a VAT rate) to an empty or zero value, or copies a value into it, and it never reads that value afterwards. This makes an already long, repetitive routine harder to read and review, and hides where each value really comes from. Please remove the redundant steps without changing the report's contents: the same certificate, timestamps, version, issuer data and summed totals.

The procedure builds the report header and then loops over the document rows, calling helper procedures such as prcgetcertname, prcfechahoraastring, prcgetparm, prcgetruc, prcconvertirtotal, prcgetsucursalprincipal, prcgetivatasaminima and prcgetivatasabasica. Each returns its result through an out argument. The present code first sets the scratch variable (GXt_char1, GXt_int2, GXt_decimal3 or GXt_int4) to "" or 0, or, for the certificate, copies AV15CertName into GXt_char1. It then passes that variable as out and copies the result into the real target.

In C# an out argument must be assigned by the callee before it returns normally, and the callee cannot read it first. Whatever the caller put in the variable beforehand is never seen and is overwritten. All of those reset lines are dead stores, and so is the copy of AV15CertName into GXt_char1. They add noise: the conversion loop runs twelve prcconvertirtotal calls in a row, and every one carries an extra zeroing line.

For the certificate, the round trip through GXt_char1 serves no purpose, so I will pass AV15CertName as the out argument directly. For the other calls I will keep the scratch variable and only drop the reset. Their results are not stored in plain locals. They go into SDT properties such as gxTpr_Tmstfirmaenv, gxTpr_Rucemisor and gxTpr_Codsuc, or are added to a running sum such as gxTpr_Totmntnogrv plus the converted value. A property cannot be passed as out, and the sums need the converted value on its own before it is added. So GXt_char1, GXt_int2, GXt_decimal3 and GXt_int4 still have a job here and stay declared. Related procedures get the same cleanup for their date handling. There the ResetTime result goes straight into prcfechaastring or into gxTpr_Fechacferef, and GXt_dtime2 is no longer used, so its field and its initialisation go away. Those procedures also drop the dead copy of gxTpr_Fchemis into GXt_char1 before the call.

One edge case is a call that throws. Because out passes by reference, the callee could assign AV15CertName and then fail, where before AV15CertName would have kept its old value. A failure in prcgetcertname probably aborts the whole run anyway, so I don't expect this to matter, but it is the one behavioural nuance. It is not a change to what a normal run produces.

Nothing else should need to change for this file. The declarations of the scratch variables remain, since every one is still used. In the other procedures I have to make sure GXt_dtime2 has no remaining reference before deleting its field, or the build will fail. GXt_char1 stays there because it still receives the formatted date.

A test should run the summary for a company and date that has documents in more than one currency. It should check that the certificate name is the same as before and that the header timestamp, version and RUC match prcfechahoraastring, prcgetparm and prcgetruc. Each converted total should still be the sum of the per-document converted amounts. For example, a document whose amounts are 100 and 22 with the rest zero should still add a converted 122 to the total. The branch code and both VAT rates in the empty-summary path should also be pinned down.